Any GenericBar without a child named "Backdrop" throws a NullReferenceException in Awake. The depth-sorting pass throws again later. Bars without a backdrop should work normally, and a backdrop assigned in the inspector should be kept rather than overwritten by the child lookup.

In Awake, GenericBar always runs transform.Find("Backdrop").GetComponent<UISprite>(). When no child has that name, Find returns null and the GetComponent call throws. That aborts Awake before slider is assigned and before awoken is set to true. The same unconditional lookup also replaces any backdrop already assigned in the inspector. Later, the depth-sort loop writes list[i].backdrop.depth for bars with depthSort enabled and no null check. A bar with no backdrop fails a second time there.

I will run the lookup only when backdrop is still null, and check the child Transform before calling GetComponent. This keeps an assigned reference and lets a bar exist with no backdrop. In the depth-sort loop I will guard the backdrop depth write, so only that line is skipped and the slider depth handling that follows still runs. A test should cover three cases: a bar with no "Backdrop" child still wakes up and depth-sorts, a preassigned backdrop survives Awake, and the child-lookup path still finds the sprite.